Writing, editing or reviewing a work summary through addDoc goes ahead even during system maintenance, or when the session no longer has an employee name. Such requests should be turned away with a clear message, as other controller actions already do, so documents are not written during upgrades or under a lost login.

Right now addDoc gets the Employee from PlatformApi.getLoginInfo and hands its fields straight to DOCDAL.DocOperate. It never checks SettingController.isStop, and it never checks whether EmplName is empty. So an expired session, or a save made while the system is being upgraded, still reaches the data layer. I'll copy the guard pattern the nearby submit actions use. I build a message string: "系统升级中，请稍后重试" when isStop is not "0", otherwise "身份验证失效" when EmplName is empty. If the string is set, I return before calling DocOperate.

This is a page-facing action, so I'll redirect to /error/index with the message in the query string rather than return Json. That means the failure comes back as a RedirectResult and not as a status integer. A test should build the WorkController with no login, call addDoc, and assert that the redirect Url contains "身份验证失效". The logged-in calls should keep returning their status values.